The geometry helpers in WindowScope carry names that say nothing about what they do. DeployIcon, ProcessQueue, ReduceStream, SaveIcon and BatchBuildGroup are examples. That makes the glyph-in-region test and the annotation appearance code hard to read and review. The helpers should be named for what they actually do, and every caller should follow.

In this glyph loop, each glyph's GlyphCorners is checked against pdfCreateParameters.PrintBitmap[k]. When AllocateStream[k] is true the check is WindowScope.DeployIcon, and when it is false the check is ProcessQueue. The comment above the check just repeats those names, so it tells a reader nothing. From the helper's documentation, ProcessQueue is true only when every point lies inside the rectangle, and it also returns true for an empty array. The other helper is the "any point" case. So I'm renaming them AnyPointInRectangle and AllPointsInRectangle, and I'm rewriting the comment to use the same names. Behaviour stays exactly as it is.

I'm renaming rather than wrapping the old names with new ones, so that no misleading aliases are left behind. The same pass covers RotatePoint, GetMatrixAngle, GetRotationOffsetMatrix, ClipPolygon, the ClipTo* passes, IntersectAtY and WritePageRotationTransform, and updates the annotation and graphics callers. FileHelper.ProcessQueue is a separate method and stays untouched. Any remaining callers still need a search. Tests should confirm glyph selection is unchanged for both AllocateStream values, including the empty-points case.